The value-list helper behind the filter sheet names its results in ways that mislead and no longer agree with the rest of the grid. "Visible" also holds the full list once it is opened or searched. "Term" is easily confused with the incoming sheet term. Each value's tally is called "Rows" here but "Count" elsewhere. I want consistent, self-explanatory names so the sheet markup and the option data read the same way.

Today `SheetOptions` returns a tuple named Visible, Hidden, Term and Total. Its value rows are typed as (Value, Rows), and it ranks `OptionsFor(column)` by picked values first and then by `o.Rows` descending. It keeps only values containing the effective term, case-insensitively, and that term is blank when the sheet term names the column's label. The list is shown whole when the column is opened, a term is set, or there are eight or fewer values. So "Visible" is not really the visible slice. Whatever `OptionsFor` yields probably now calls the tally Count, and the ordering has to follow that.

I only rename things: the row shape becomes (Value, Count), and the results become Options, Overflow, Find and TotalMatching. The ranking reads `o.Count`. I am not changing the logic, so picked-first ordering, the filter, the label-hit blanking and the eight-row cutoff all stay as they are. Every consumer that deconstructs or reads these named elements, probably the sheet's markup, still needs a look and an update. Tests should confirm that the ordering, the case-insensitive match and the cutoff behave exactly as before.